The code has single-use temporary variables that only pass a value along to the next line. One example is the final status string built after a historical lineup loads. These make the code longer without making it clearer. The cleanup should remove them and leave behaviour and the user-visible status text exactly as they are.

After the historical lineup loads, the code counts the missing tracks and builds a status sentence. That sentence holds the year, the series display name, the race count and the missing-track count with correct pluralisation. The code stores it in a local `finalStatus` that is used exactly once, as the argument to `EndStatusProgress`. The local adds no name that says more than the call already does, so I pass the concatenation straight in. The pluralisation check on `missing == 1` and the evaluation order stay the same, so the status text the user sees does not change.

The same single-use pattern turns up in several other places, and they go in the same sweep: a temporary selection colour, an alias string for the venue name, an intermediate ordered query, unused `out` variables that become discards, and a label alias. In the query case I keep `ThenBy` on the same ordered sequence, so the sort stays the same. No new test is needed. Checking by hand that the status text and the grid colours are unchanged is enough.